The send queue can be changed by callers while the background send loop is reading it. Set queues data from the caller's thread, and restarting clears the queue, while the send thread counts and dequeues at the same moment. This can corrupt the queue or throw intermittently, so queued messages may be lost or the sender may fail. Enqueue, clear and dequeue should be safe to run concurrently.

Today myDataQueue is a plain queue touched from several threads with no synchronisation. Both Set overloads call Enqueue directly. The start path calls Clear on an existing queue to drop leftover data. The send loop checks Count == 0, continues if empty, and otherwise calls Dequeue as a separate step. A non-thread-safe queue can be corrupted when an Enqueue overlaps a Dequeue. Also, if Clear runs between the Count check and the Dequeue, Dequeue can throw on an empty queue. So the check and the dequeue must be atomic with respect to Enqueue and Clear.

I'll lock on myDataQueue itself at all four sites. That is the smallest change, and all of them share one object. A ConcurrentQueue with TryDequeue would also work, but it changes the field's type, and other code may depend on it; that still needs a look. Inside the send loop I move the Count check into the locked block, so that continue exits the lock cleanly. Converting to a list and framing stay outside the lock, so the time spent holding it stays short. One edge case: locking on the field is only correct if the queue instance is not replaced while in use. Start only clears an existing queue here, but any place that assigns a new instance should be checked. A test should run concurrent Set calls and a restart alongside the send loop, and assert no exception and no loss of queued items apart from those deliberately cleared.